The item-popup "use" handlers for potions are hard to read because they use misspelled local variable names. `chracter` actually holds the player's level, not a character, and `languageeTable` has a doubled "e". Related typos appear in other handlers as well. We want clear, correctly spelled local names so the level-check code reads honestly and is easier to maintain. Behaviour must not change.

In this buff-potion `OnUp` handler, `chracter` is bound to `Logic.Static.Entity.User.Property.Player.Level.Level`. Only its `Index.Value` is then compared against `buffPotion.Level`. The name is misspelled, and it also misdescribes what the variable holds, which is a level, not a character. `languageeTable` is just a typo for the Language table instance. I'll rename them to `playerLevel` and `languageTable`. A name like `character` would be correctly spelled but would still mislead, which is why I'm choosing `playerLevel`.

Both names are method locals. So every use of them is inside this method: the level comparison and the `SearchCode(key)` lookup. Nothing outside the method can depend on them. The same copy-pasted pattern exists in the elixir, auto-hunt, growth and other potion handlers, plus assorted typos like `trasaction`, `characteCount`, `flyweigtIndex`, `eInterger` and `directtion`. I'll fix those together so the spelling stays consistent. This is a pure rename: no logic, message key or format argument changes. A normal compile is the real check, and there's no new behaviour for a test to pin down.